The helper that allocates rectangular jagged arrays is called `ArrayOps.yWq`. The name says nothing, so a reader of matrix, grid or node-matrix code has to look up what the call does. The helper should have a name that states its purpose, and every call site across the layout code should use it, with no change in behaviour.

In this file, `CreateNodeMatrix` allocates the bordered node matrix with `ArrayOps.yWq<Node>(rows + 2, columns + 2)`. The face-cell setup allocates `cells` with `ArrayOps.yWq<FaceCell>(rows + 1, columns + 1)`. Both calls just build an outer array of the given length, with an inner array of the second length in each slot. The comments next to the calls explain the +2 border ring and the +1 face count, but the call itself hides that it is only an allocation. I'm renaming the helper to `NewJaggedArray` rather than swapping in local `new T[r][]` loops. That way the shared helper keeps one implementation, and every caller reads the same.

The rename has to reach every caller in the project, not only here. That includes the matrix multiplies, the reachability and shortest-path tables, the grid cell assigners, `SegmentMatrix` and the modularity counters. It also includes any callers in other files I haven't checked yet. The argument order, first the outer length and then the inner length, stays exactly as it is, and some callers pass (columns, rows) on purpose. A compile succeeding is the main check. Existing layout tests should produce the same results, since no sizes change.